The network sync fields in Initialize are built through several differently named factories on Statistics.NetSerializers: an unclear `A`, plus `Create` and `CreateReference`. The names say nothing about what they make, and call sites look unrelated. We want one clear, consistent name at every call site.

Here `locomotiveSync` and `trainSync` are built with `Statistics.NetSerializers.A<T>`. Each call passes a priority, a getter, a setter and `d`. Elsewhere the same kind of sync object comes from `A`, `Create` or `CreateReference`. `A` in particular tells a reader nothing. The reference variants pass a `Func<int, Scripting.Context>` resolver such as `FindById`, so probably they are overloads that differ only in arguments. Since arguments can tell them apart, one overloaded name, `CreateSender`, can replace all of them. The other option is separate descriptive names per variant, but that keeps the scatter of names we are trying to remove.

The rename is purely mechanical. Every argument stays as it is, including `d` and `Callbacks.Priority.Medium`. `NetSerializers` itself has to offer `CreateSender` overloads covering single values, lists and resolver-taking references. Every caller must switch over or the build fails. I still need to check that no overload becomes ambiguous, for example between a `d` argument and a `Func<int, Scripting.Context>`. A test should confirm that a locomotive and train set on one side come through unchanged on a remote copy.